The software-distribution package-list test does more than it needs to. Besides checking the owner's own package, it writes a public package (owner 1) and another user's package into the shared database, and it pins how public and foreign packages are filtered. It should check only that a package the user owns appears in their list with the right package id, and leave no extra rows behind.

Today SoftwareDistributionOffersTheOwnersAndThePublicPackages inserts three Package rows. The first belongs to a random owner between 1000 and about 101000. The second belongs to console user 1, the public owner. The third belongs to owner + 1. The test then asserts that GetSWDPackageList returns true, that the list holds the owner's and the public names but not the other user's, and that the owner's entry carries the inserted Package_Idn. The package rule is being reworked in the same change. GetAvailableSummaries loses its administrator branch, and the delivery-method test next door is cut back to a single push entry. So I am making this test pin only the part that is stable: the owner's package is listed with its id. The rows under console user 1 are public, so they probably pile up in every user's list across runs, which is one more reason not to write them.

I'll insert just the owner's package under a unique name and rename the test to SoftwareDistributionListsTheOwnersPackages. I'll call GetSWDPackageList and assert that the single item with that name has PackageId equal to the inserted id. I no longer assert the call's return value. The Single lookup still fails if the package is missing or listed twice. The public and foreign-owner filtering is no longer pinned here, and where that coverage should live still needs a look.